Three flow-input handlers each count how many of the four inputs (feed, permeate, recovery, concentrate) are positive before calling the flow calculation. That count lives in a variable called `ii`, which says nothing about what it holds. Anyone reading the guard that skips the calculation when fewer than two values are given has to work back through the counting lines to learn its meaning. The maintainer wants the counter to have a descriptive name in all three handlers, so the guard reads plainly. Behaviour must stay exactly as it is.

Each of the three handlers does the same thing. It reads txt_Feed, txt_Perm, txt_Rec and txt_Conc for its set, where shown as _1, _2 and _3, and it converts the flow values with Q_Conversion.flowChangeForSave. It then counts how many of Feed, Permeate, Recovery and Concentrate are greater than zero. If that count is below two it returns early; otherwise it calls Q_Functions.Flowrate. The counter is named `ii`, which looks like a loop index and hides its purpose. The comment in the first handler explains that a zero or unparsable box counts as not given. Even so, the guard `ii < 2` only makes sense once you have traced back to the increments.

I'm renaming the variable to `givenCount`. That name matches the comment's wording about inputs being "given", and it makes `givenCount < 2` self-explanatory. I could instead pull the counting out into a shared helper, since all three handlers duplicate it. That would widen the change and touch control flow in three places. The request is only about readability, so a pure rename keeps the risk at zero and keeps the three handlers textually parallel. Extracting a helper can be a separate step.

Nothing about the logic changes. The comparisons stay `> 0` for each value, the threshold stays strictly below two, and the early return and the Flowrate call are untouched. The variable is local to each method, so there is no clash with any other `givenCount`. No other code refers to it. I need to rename every occurrence in each method, meaning the declaration, the four increments and the guard, so the compiler catches any I miss.

No new test is strictly needed because behaviour is identical. Any existing coverage of these handlers should still pass. If I add one, it should check three things: with one positive input the text boxes are left as typed; with two or more, Flowrate runs; and a zero or unparsable box is treated as not given.